The VDI 2736 plastic mesh single-flank ratings are out of step with the base mesh-rating type the rest of the gear library now builds on. They still name a base class and base members (pinion, wheel, mesh, spec name, contact load factors, dynamic factor, ISO helper methods, the factories) that don't match what that base declares. Neighbouring VDI 2736 mesh and gear types have already moved to the new hierarchy. The ratings need to bind to the base the library actually exposes, without changing their public surface or results, so VDI 2736 rating keeps building and working.

Today `PlasticVDI2736AbstractMeshSingleFlankRating` derives from `CylindricalGearMeshSingleFlankRating`. It reaches into it through `base.Pinion`, `base.Wheel`, `base.Mesh` and `FilteredGearSingleFlankRatings<T>()`. It also overrides `SpecificationName`, `TransverseLoadFactorContact`, `FaceLoadFactorContact`, `ZM`, `ZL` and `CreateControlPoint`, and reads `DynamicFactor` in both K_H and K_F. Its two concrete subclasses override `CreateGearSingleFlankRating`, which takes a `QXG` and returns a `GearSingleFlankRating`. The gear argument is already typed against the newer hierarchy, but everything else still points at the older names. The related mesh types `EYG` and `JYG` and the gear type `QYG` are being rebased onto the VDI 2736 metal/plastic mesh and gear classes, so this file has to follow or the hierarchy no longer lines up.

The base this rating should sit on is `TLG`. As far as I can tell, its members map one-to-one onto the old ones:
- `ZKGT` and `SKGT` are the pinion and wheel slots.
- `PKGT` is the rateable mesh.
- `DCGT<T>()` is the filtered list of gear ratings.
- `TDV` is the specification name.
- `MRV` and `DRV` are the transverse and face contact load factors.
- `PUV` is the dynamic factor.
- `QQV` and `IQV` stand where `ZM` and `ZL` were.
- `HRV` builds a control point, now typed `FVG` from an `EVG` position.
- `HDV` is the gear-rating factory, returning `JFG`.

The names themselves are unclear. What matters is that the signatures line up, so the bodies can stay as they are.

One alternative would be to keep readable alias members in the base so this class compiles unchanged. I'd rather override the real base members directly. The other VDI 2736 types are already being pointed straight at the new hierarchy, and aliases would leave two names for the same slot. What I do keep are this class's own `new`-hiding properties: `Pinion`, `Wheel`, `Mesh` and `GearSingleFlankRatings`. Only their getters and setters change to go through `ZKGT`, `SKGT`, `PKGT` and `DCGT<PlasticVDI2736GearSingleFlankRating>()`. The casts stay the same, so callers of the plastic rating still see typed pinion and wheel ratings. The `PropertyMetadata` attributes stay on the renamed overrides, so the display labels ("Rating Standard Name", K_Hα, K_Hβ) don't move.

Some members are already correct and stay untouched: `ApplicationFactor`, `TransverseLoadFactorBending`, `FaceLoadFactorBending`, `ComputeZV`, `ComputeZW` and `GetFaceWidthForSpecificationCalculations`. Only the contact-side and dynamic-factor names move. `FactorForToothFlankLoading` becomes `ApplicationFactor * PUV * MRV * DRV`. `FactorForToothRootLoad` swaps `DynamicFactor` for `PUV` and keeps its bending factors. The members that throw `NotSupportedException` must keep throwing under their new names, because VDI 2736 does not use those ISO factors.

Some things still need a look. Any code that read `TransverseLoadFactorContact`, `FaceLoadFactorContact` or `SpecificationName` through this type will need the new names. I also need to check that the two `HDV` overrides return instances that `JFG` accepts: `PlasticGearInPlasticPlasticGearMeshSingleFlankRating` and the metal/plastic branch in `MetalPlasticOrPlasticMetalVDI2736GearMeshSingleFlankRating`. Finally, the `Mesh` cast to `PlasticVDI2736AbstractRateableMesh` still relies on the constructor only accepting that type, so the constructor's base call should be checked against `TLG`.

A test should build each concrete rating and pin down several things:
- `Pinion` and `Wheel` round-trip through their setters.
- `GearSingleFlankRatings` yields only the plastic gear ratings.
- `TDV` is "VDI 2736:2014".
- K_H equals the product of application, dynamic, transverse-contact and face-contact factors.
- K_F uses the bending factors.
- `QQV`, `IQV`, `HRV`, `ComputeZV` and `ComputeZW` still throw `NotSupportedException`.